The cookie edit form opens with the designer's sample text still in its boxes, where empty fields are expected. Its tooltip is also created outside the form's component container, so it is never released when the form is disposed. Both should be fixed.

Right now the CookieEditForm constructor calls InitializeForm, styles the controls and then forces a collection. It never loads the boxes, so whatever placeholder text the designer put in them is what the user sees. InitializeToolTips creates a ToolTip with no owner. Because the tooltip is not stored in a field either, nothing ever disposes it. Calling LoadCookie right after InitializeForm should clear that sample text, assuming LoadCookie resets the boxes when no cookie is set yet, which I still need to check. It has to run after the controls exist and before ControlStyler walks the controls.

For the tooltip, I would rather not add a field just to dispose it. I'll create this.components as a Container and pass it to the ToolTip constructor, so Dispose releases it the usual way. I still need to check that Dispose actually disposes components and that nothing else assigns components before this point, or it would be overwritten. A test should open a fresh form and expect empty boxes, and dispose the form and expect the tooltip to be disposed with it.